In the Start method of TreasureGUI, the local variable that holds the particle system's main module is named mainDuration. It does not hold a duration, so readers misread the startSize and simulationSpeed setup. The variable should get an accurate name, and behavior must stay exactly the same.

Start reads m_GUIEffects.main into a local called mainDuration. It copies startSize, scales constantMax by the x component of Utility.GetResolutionScale(), sets constant to that value, writes startSize back, and sets simulationSpeed to 10. Nothing here touches duration, so the name suggests a different property and hides that the local is the main module struct. The main module is a handle whose setters write through to the particle system, so writing to the local still changes m_GUIEffects.

I'm renaming the local to mainModule, which is a common name for this handle. That is cheaper than restructuring the code, for example by writing through m_GUIEffects.main at each use. Only the name changes: the startSize arithmetic, the write-back order and the speed value stay as they are. The rename stays inside this method, so nothing else needs editing. There is no new behavior to test. A quick check that the effect still scales with resolution and still runs at the set simulation speed is enough.